When a pet alert's details can't be fetched, for example because there is no connection or the server call fails, the app still opens the alert detail page. That page then shows whatever detail was stored last, which may belong to another alert. This happens from the map's navigation parameters, from tapping a map pin, and from tapping an alert in the list. The app should stay on the current page instead, so users never see details for the wrong pet.

Right now LoadPetAlertDetails in this view model returns a plain Task. On no connection it returns early, and on an unsuccessful response it shows "No se puden ver los detalles." before returning. In both cases Settings.PetAlertDetail is left as it was. OnNavigatedTo awaits the load and then always navigates to PetAlertDetailPage, as its own comment admits. So the detail page reads a stale value from Settings. The map pin handler and the list row's own private LoadPetAlertDetails follow the same load-then-navigate pattern, so all three have the same gap.

I'll make the loader return Task<bool>: false on the two early exits and true only after Settings.PetAlertDetail is written. Each caller then navigates only when the load succeeded. I could clear Settings.PetAlertDetail on failure and let the detail page cope, but the page probably expects a value, and staying put with the error message already shown is the better experience. The Guid.Parse throw inside the async void handler is a separate problem that I'm leaving alone. Tests should seed an older stored detail, then open the map with an unknown code and check that the error appears, the map stays, and the old alert's name is not shown. There should also be a list tap on an alert whose code the server doesn't know.